Swapping weapons misbehaves whenever the loadout has no secondary weapon. A vehicle that only carries a machine gun and a launcher is one example. Swiping on the weapon panel should step from the machine gun to the launcher, but it never reaches the launcher. Swapping also asks for a slot that doesn't exist. Even with all three slots present, the swap order doesn't reliably match what the player has.

Swapping left or right should always move through the slots the player actually has, in the order Primary, Secondary, Special. Missing slots should be skipped, and the newly selected weapon should be active and visible.

Right now `WeaponSwap` uses `(int)activeWeaponType` as the current position. It wraps the new index against `weaponSlots.Count`, then casts that index back to `WeaponType` and passes it to `StartWeaponChange`. The enum's doc comment admits this only works if the first three enum values line up with the slot order. They don't. The slot-building code adds Primary, then Special, then Secondary only when `secondaryWeaponNum != -1`. With no secondary there are two slots, Primary and Special. Swapping right from Primary gives index 1, and the cast turns it into a Secondary weapon type that has no slot. The launcher is never selected. With all three slots, the enum-derived index and the actual list position disagree for Special and Secondary, so stepping is off there too.

I'll make the list the single source of truth. The current position becomes `weaponSlots.IndexOf(activeWeaponSlot)`, and the target weapon becomes `weaponSlots[newIndex].weaponType`. Any gap, such as a missing secondary, is then skipped automatically.

I could instead keep the enum cast and patch around the missing slot, but that keeps the fragile coupling the comment warns about. I'll also build the slots in Primary, Secondary, Special order, with Special added after the optional Secondary. Stepping then follows the natural order, and the enum comment and the creation comment can describe that order instead of a coupling.

One thing to keep an eye on is `activeWeaponSlot` being unset or not in the list. `IndexOf` would then return -1. I still need to check how the wrap logic treats that and whether `activeWeaponSlot` is always assigned before a swap can happen. Other code may depend on the old slot positions, for example by indexing `weaponSlots` directly or assuming Special sits at index 1. That probably needs a look as well.

A test should cover the two-slot case end to end. Re-enter a vehicle whose loadout has a machine gun and a launcher, swipe right on the weapon panel, and assert that `ActiveWeaponNum` is the launcher's id, that its shooter is active in the hierarchy, and that no errors are logged.